The ads test in CityLifeTests triggers the toilet-room ad by calling the ads manager directly, so it never checks that a player walking into the toilet room actually causes an ad. The test should trigger the ad through player movement, the way a real player would.

The test today calls `AdsManager.Instance.ShowAds(AdLocation.ToiletRoom)` right after setting `Host.AdsReady`. It then expects one "ad: video", and again after the NoAds purchase. That skips the path from the player's position to the ad request. If the trigger zone, its collider or the location wiring breaks, the test still passes. I'll drive it with `Play.Do` move commands instead. First the player goes to -50 0 -8, then into -50 0 30, then -50 0 20, probably stepping outside and back into the room area so the enter event fires. After NoAds, a single move to -50 0 30 re-enters the spot.

Both assertions stay the same. The first still expects a count of 1 after entering. The second still expects 1 after NoAds, which pins down that buying NoAds suppresses the next ad. The exact coordinates need checking against the scene, so that the first position really is outside the zone and 30 is inside. Otherwise the count could be 0 or 2 for reasons that have nothing to do with ad logic. The final move after NoAds also has to be a real re-entry. The player ends the earlier moves at -50 0 20, so I still need to confirm that moving from there to 30 fires the trigger and doesn't pass only because an ad is suppressed.